When some main menu buttons are switched off in the MainButtons section of the ini file, they still appear on the main window at their designer position and still respond to clicks. The window shows overlapping or stray buttons, and a user can open a view they meant to disable. Separately, when the FanRPMButton or SystemInfoButton keys are missing from the ini, the starting offset and the button placement disagree about whether those buttons are on, so the row is misaligned. Switched-off buttons should disappear completely, and a missing key should mean "on" throughout the layout.

The layout routine in frmMain reads the MainButtons keys twice. An earlier block works out the starting X of _Location: for each key it either does nothing or adds 32 or 33 to X. A later block places each enabled button and advances _Location by its width minus one. In the earlier block, FanRPMButton and SystemInfoButton are read with a default of 0, so a missing key counts as off and adds 32. In the later block the same keys are read with a default of 1, so the buttons are placed as if they were on. With a fresh or trimmed ini, the row is shifted by space reserved for buttons that are actually drawn. I am changing those two earlier defaults to 1 so both blocks agree. The other keys read in that earlier block still need a look against the defaults used for the same keys further down.

The second problem is that the off branch in the later block is empty. A comment says that switched-off buttons are neither moved nor hidden and keep their existing location. That location is the designer position, so the control stays visible and clickable, and it can sit on top of the compacted row. For temperature, fanrpm, graphs, fansettings, settings and temperaturesettings, I am calling Hide() in the off branch and updating the comment to match. I prefer this to moving the buttons off-screen or only disabling them, because a hidden control neither paints nor takes input, and the enabled buttons keep the positions this routine gives them.

One edge case is that the SystemInfoButton key controls menuButton_temperaturesettings, not a system-info button. I am keeping that mapping and its comment. Fansettings and Settings use the opposite test (1 = ..., default 0), so for them the Hide goes into the Else branch. If this routine can run again after the ini changes, a button hidden earlier stays hidden even once it is re-enabled, because the enabled branch sets the image and location but never calls Show(). I need to check whether the routine runs more than once before relying on this.

A test should cover three cases. With the keys absent, the row should start at the same X as with every key set to 1. With any single key set to 0, that button should be invisible while the others stay contiguous. With every key set to 1, the layout should be unchanged.